Opening the disability-record dialog to add or modify an entry leaves the form object undisposed each time. That leaks window handles and resources over a long session. The dialog should be released as soon as the add or modify call finishes, whatever its result.

Both the add path and the modify path create a FrmXKOPEWOS_INWAL_Dopisz with `this` as the argument. They call Dopisz or Modyfikuj with oknoRodzica and, on DialogResult.OK, copy frm.KPKOPInwal into ret. Nothing ever disposes the form. A WinForms form shown modally is hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. Repeated edits make that pile up.

I'll wrap each construction in a using block whose body is the existing if statement. That way the form is disposed on every route out: OK, Cancel, or an exception. I'm choosing using over an explicit Dispose call after the if because an explicit call would be skipped if something throws. Reading frm.KPKOPInwal inside the block, before disposal, still works as long as that property returns a plain object and does not touch controls. I should confirm that. A test should open and cancel, then open and confirm, and check that the entity still comes back and the form ends up disposed.